Loading the font catalog metadata fails with an exception when the JSON text is valid but its root is not an object, for example an array, string or number. It also fails when an entry inside it is not an object. A malformed catalog like this should yield empty metadata or skipped fields rather than crashing, consistent with how non-string values are already ignored.

The parser calls JsonDocument.Parse and then goes straight to doc.RootElement.TryGetProperty("default", ...). The Str helper likewise calls o.TryGetProperty without looking at the element's kind. TryGetProperty throws InvalidOperationException when the element is not an object. So a catalog whose root is an array or scalar, or whose entries are arrays or scalars where Str gets called, throws instead of degrading. The existing comment says a non-string default is ignored rather than reported, which tells me the intent is lenient parsing.

I am adding two guards. If the root's ValueKind is not Object, I return the empty FontCatalogMetadata result right away. Str also checks that the element is an Object and returns null otherwise. Guarding inside Str covers every caller at once, so I don't need to check each call site. Other direct TryGetProperty or EnumerateObject calls in the rest of the parser probably need the same look.

Tests should cover a root that is an array, a string and a number, each returning empty metadata without throwing. They should also cover an entry that is not an object, where Str must give null.